The progress indicator's view model translates its "Canceling" message and its "{0} of {1}" progress text through a helper from the localizer's helpers namespace. It should ask the localizer's translator directly instead. Users should see the same texts, in the language active when the text is set.

When canceling starts, the view model sets Message from TranslatorExtension.Translate("Canceling"). The progress setter formats TranslatorExtension.Translate("{0} of {1}") with ProgressCurrent and ProgressTotal, but only when ProgressTotal is greater than zero; otherwise it sets an empty string. That is the view model's only reason to import Common.Localizer.Helpers. Translator.Instance, in Common.Localizer, is the translator the app already uses elsewhere, for example to read the current culture. So I swap the using and call Translator.Instance.Translate at both places. TranslatorExtension stays, since other code such as the history step names provider still calls it.

Behaviour should not change. Translation still happens at call time, so a language switch made before canceling is picked up. The empty-string branch for a total of zero or less stays as it is. The translated format string must keep both placeholders, or a number is left out of the text. I still need to check that Translator.Instance is set up before any progress UI runs. A test should pin down that 3 of 10 gives "3 of 10", that a zero total gives an empty string, and that the cancel message follows the current language.